The test helpers for the job files are duplicated across test classes. The shared grid-file writer can only produce the fixed layout of 2 x 2 spans and levels 1FL, 2FL and RFL. Because of that, the reader tests keep their own copy of the grid writer for a different layout. The helper that reads curve ends in millimetres sits in the rebar tests, although other test classes need it too. I want one shared grid writer that accepts other span and storey counts, positions and names, and a shared curve-ends helper. Copies that can drift apart should go.

Today `WriteGridFile` in `ConversionTests` writes a fixed header. The header holds the Type, Xspan, Yspan, Zkai1, Zkai2, Zkai3 and KKAI counts, always {1, 2, 2, 2, 0, 0, 1}. Then come GL -150, NearL 0 and nine span name codes, counted as 3 + 3 + 3. Only the positions can be overridden. The names are fixed too. `ReadersAndLinkTests` needs 3 x 2 spans, one storey and a penthouse, so it has its own private writer. That writer repeats every byte of the layout with a 4 + 3 + 3 loop and its own name list. There is also an orphaned summary about the grid file sitting above `Field`, which looks like a misplaced doc comment.

I plan to give the shared writer optional `counts` and `names` arguments next to `positions`. All of them default to today's values, so existing callers keep producing the same bytes. The count of span name codes should follow `names.Length` instead of a hard-coded sum. That keeps the codes, positions and names the same length whenever a caller passes a consistent set. I could derive the name count from the counts array instead, but then the mapping from Zkai and KKAI to levels would be guessed inside a test helper. Taking the names as given is simpler and explicit. The caller is still responsible for making the counts, positions and names agree. I'll move the grid summary onto the writer and widen it to describe the parameters. With that, the private writer in `ReadersAndLinkTests` becomes a single call.

The curve-ends helper rounds each endpoint coordinate, converted by 304.8 into mm, to six decimals. It moves from `RebarConversionTests` to `ConversionTests` so member and steel tests can use it as well. `Centreline` in the rebar tests then points at `ConversionTests.Ends`. Along the same lines, `MemberConversionTests.ColumnPolygon` and `GirderPolygon` take the member kind, files and sizes. That lets the steel tests drop their own polygon copies and call the member helpers.

The existing tests are the check here. The default grid output must stay byte-identical for the RC tests. The readers tests must read the same 3 x 2, penthouse grid as before. I'll still look over other callers of `WriteGridFile` and `Ends` across the project to make sure nothing else refers to the old locations.